Tests that use WaitFor fail spuriously on slow or loaded machines. The timeout counts only simulated game seconds, which pass faster than real time, so a condition that depends on a backend reply can run out its budget before the reply arrives. Waits should tolerate real-world latency while still failing eventually.

WaitFor steps the game by Host.STEP and adds that step to a float counter t. It fails as soon as t passes the seconds budget. Because Host.Frames advances game time faster than the wall clock, a 15-second game budget can be spent in much less real time. Anything that waits on the backend, which answers in real time, then times out on a busy machine even though nothing is broken. Simply raising the default seconds would slow the real failures in fast runs and still would not match real latency.

I'll start a Stopwatch when WaitFor begins and fail only when both the game-time counter and the wall clock have passed seconds. A pure game-time condition that never comes true still fails, just after at least that many real seconds. Callers keep their existing seconds argument. A test worth having uses a condition that turns true only after some real delay longer than the game-time budget would allow, and checks that it no longer times out.